Many source files in the replicator carry `using` directives for namespaces they no longer reference, such as loggers, filters, comparers, event handlers and transformers. This clutters the headers, adds needless coupling to other assemblies, and hides which dependencies each file really has. Clean the directives up so each file imports only what it uses.

This file, in the `Lorvevex.Replicator` namespace, imports `Lorvevex.Replicator.Loggers`, `Filters`, `Filters.Development`, `Utilities.Interfaces`, `Comparer`, `Brabefen.Replicator.Packages.EventHandlers` and `Brabefen.Transformers`. As far as I can tell, nothing in its body resolves a type from those namespaces. They are probably leftovers from code that was moved out or deleted. I am dropping only those seven directives. I leave the others alone, including `System.Web.Mail`, `System.Xml.Schema` and the Brabefen connection and entity namespaces, unless I can confirm they are unused. The same pruning goes across the related controllers and entity mappers, so the whole set stays consistent.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If that happens, removing the directive either breaks compilation or makes a call bind to a different overload. So the real check is a full build of every project with no new errors or warnings, followed by the existing test suite. No behaviour should change, and no new tests are needed.